In BluePlayerCharacteristics, the three private flags that track whether each support animation has fired are misspelled as "Suport". This makes the code harder to read and search, and it is inconsistent with normal English spelling. The flags should be spelled correctly, and the behavior of the star-rank support animations must not change. It is a cleanup only.

The class keeps three private booleans, activateSuport1, activateSuport2 and activateSuport3, all starting false. In the update logic, each one is checked against jugador.playerCommon.rankStars.Count being 1, 2 or 3. The first time a count is hit, the matching flag is set to true, the matching soporteAnimation's Opacity is set to 255, and a hide callback is queued. The flags are how each animation plays only once. Nothing is broken. The name is simply misspelled, and anyone grepping for "support" misses these fields. I'm renaming them to activateSupport1–3.

Because the fields are private, the rename should stay inside this class. Changing the declaration together with every read and write in the rankStars branches should be enough. I still need to search the file for any remaining "Suport" reference, for example inside the CCCallFunc delegates or in reset logic further down, so that nothing is left half-renamed and the build doesn't break. I'm leaving the Spanish names like soporteAnimation and jugador alone, because they are a separate naming choice and not a misspelling. I'm also leaving every condition and assignment value as it is. No new test is needed beyond a build. A quick check that each support animation still shows exactly once per star count would confirm that the behavior hasn't changed.